Importing the repository file that is already open, and declining the backup, should leave the repository as it is. At present this case is probably not handled: the repository may lose its groups. Users must be able to rely on import never emptying their data.

The existing import test picks another file, then checks that one of the tree's groups starts with "New group" and that none start with "Old group". What it never covers is the import source being the repository file that is open now. My guess is that import clears or rewrites the open repository before it reads the source. If both are the same file and there is no backup copy to fall back on, the data it is about to read is gone. I still need to look at the import path to confirm this. The fix should probably read the source fully, or spot that it is the same path, before touching the target, rather than forcing a backup, because the user chose to skip one.

The test goes on from the state the earlier test leaves. It queues the answers "Yes", then "No" (to skip the backup), picks `current` in the Open dialog, clicks "OK", then clicks `importToolStripMenuItem`. It then asserts that the first repository tree still holds a node starting with "New group".